The code that caches the "other user" lists is hard to read. A local that holds the list type is misspelled as `tpye` in every method that touches these lists. The merge loop uses a flag named `isFind` that is true when a user is *not* found and should be appended, which reads backwards. Nothing is broken for users, but the misleading names invite mistakes in exactly the code that decides whether a row is updated or added. Please give these names clear, correctly spelled meanings, with no change in behaviour.

Today `UpdateMyOtherUserList` picks a list type from `msg.t`. A value of 2 means `IUserType.OtherUserResult` and anything else means `IUserType.OtherUser`. It fetches that list through `GetOtherUserList` and then merges the incoming items. For each item it scans the cached list by `uid`. On a match it calls `Copy` on the existing entry and stops. Otherwise it appends the item. Last, it stores `msg.hasMore` in `_hasMoreUser` under the same type, adding the key if it is missing. The four send methods, `SendSearchUserDetails`, `SendMoreSearchResults`, `SendGetMyOtherUser` and `SendGetMoreOtherUser`, each declare the same misspelled `tpye` local before calling `GetOtherUserList`.

Nothing here is a logic bug. The problem is the names. `tpye` is a typo that gets copied every time someone writes a new method in this style. `isFind` is worse, because it starts true and is cleared when the uid *is* found, so `if (isFind) list.Add(data)` reads as "add it if we found it." Anyone changing the merge rule, for example to skip duplicates instead of copying them, could easily flip the wrong branch.

I'm going to rename `tpye` to `type` everywhere in these methods. I'm also renaming `isFind` to `isAdd`, which matches what the flag controls: true means append, false means an existing row was updated in place. The other option the code suggests is the pattern in the meeting and contact merges, a `hasGot` flag that starts false, is set true on a match, and is tested as `!hasGot`. That would also be correct. I prefer `isAdd` because I'm making the same rename in the activity and message merge loops, where the flag likewise starts true and gates the append. Keeping the current polarity also means I only touch names, not conditions, so the control flow stays as it is. `type` is a contextual identifier, not a reserved word, in C#, so it is a legal local name.

Every use has to move together. That means the declaration, both branches of the `msg.t` check, the `GetOtherUserList` call, the `ContainsKey`, indexer and `Add` calls on `_hasMoreUser`, and the locals in the four send methods. Any use I miss would simply fail to compile, so the build itself catches a half-finished rename. The surrounding behaviour stays as it is: the `upOrDown` refresh rule, clearing the list before a fresh request, and paging from the last cached `uid` or 0 when the list is empty.

Since this is meant to be behaviour-neutral, a test should pin down the merge as it stands. It should check that an incoming item whose `uid` is already cached updates that entry through `Copy` without growing the list, and that a new `uid` is appended at the end. It should also check that `t == 2` routes to the result list and any other value to the plain list, and that `hasMore` is recorded under the matching type both when the key is new and when it already exists.